Several small helpers in our shared extensions misbehave. A password with a semicolon is not counted as having a special character, even though the semicolon is meant to be on the list. The MailChimp customer export breaks when a name or email holds a comma, quote or line break, because the columns shift. The next-working-day time lands wrong around the weekend: Friday should roll to Monday at 9:30. The "latest failed outbound calls" lookup throws when a call log has no recorded outcome. Each should behave sensibly, without errors or corrupt files.

The password check walks the password one char at a time and looks each char up in a list of special-character strings. One entry is "; " with a trailing space, and the removed comment admits that an entry longer than one character can never match. So a semicolon never counts. Trimming the entry to ";" fixes it. The space already has its own entry, so nothing is lost, and the explanatory comment goes because it no longer applies.

ToMailChimpCSVRow joins email, forenames, surname, dd/MM birthday and Yes/No consent with commas, and quotes nothing. A surname like "Ray, Jr" adds a column. The CSV builder is getting a static Quote that wraps a value in quotes only when it holds a comma, quote, CR or LF, and doubles any inner quotes. I pipe each field through Functions.CSVBuilder.Quote before the join so that the quoting rule lives in one place and is not copied into the extension. AddRow in the builder now quotes its values too. The prebuilt lines from ToMailChimpCSVRow reach the builder through AddRows, so I need to check that this path appends each line as given and does not send it through AddRow again. Otherwise "Ray, Jr" gets quoted twice. Plain values and nulls pass through unchanged, and this file already turns nulls into "".

The two next-working-slot methods share one shape. A first branch returns tomorrow at 9:30, then a Saturday branch adds two days, then an else branch. The special case belongs on Friday, where adding three days lands on Monday at 9:30. That is why I change both the day and the offset. Both copies need the same edit. I should still check what Saturday and Sunday fall into now that the explicit Saturday branch is gone. That depends on the first branch's condition and the else branch, which I should re-read rather than assume.

GetLatestFailedLogs finds the last log with Succesful == true, then filters with !x.Succesful.Value. A log with a null outcome throws. I compare with Succesful == false instead, so null logs are skipped rather than treated as failures. That matches the method's intent, since an unknown outcome is not a failure. The >= comparison on Stamp stays, and so does the part of the comment that explains it, but the remark about throwing goes.

Tests should pin down each behaviour. For the call logs, use a list with an early success, a later outbound log with no outcome, and a later failure, and expect only the failure back. For MailChimp, a surname with a comma should come out as a single quoted field. For the builder, quotes should be doubled and an embedded newline kept inside quotes. A semicolon-only password should now satisfy the special-character rule. The Friday rule depends on DateTime.Now, so it is hard to test without a clock seam, and a quick manual check may have to do.